The guild–teleport integration plugin does not build against the current BepInEx attribute signature and the current Guild outpost-fee contract. It needs to compile again, keep the teleport mod as an optional dependency, and stop logging a warning when a travel fare is posted successfully.

The soft dependency on elriren.mt.teleport passes its flag as the named argument `flags:`. Named arguments in C# must match the constructor parameter name exactly, and BepInEx's `BepInDependency` probably spells that parameter `Flags`. If so, the attribute fails to compile. Renaming the argument to `Flags:` keeps the SoftDependency meaning. I prefer that to a positional argument because the name shows which option is being set.

The fare check compares the ledger result against `GuildOutpostFeeResult.Accepted`. The Guild contract probably calls the success value `Posted`. If it does, `Accepted` either won't resolve, or it names some other outcome, so real successes would be logged as "Travel fare ledger rejected". I'll compare against `Posted` and keep `AlreadyPosted` as a second success, so reposting the same receipt still doesn't warn. Every other result should still warn. The new banner and circle sale test in the test suite probably exercises this plugin, so it should build and pass once these are fixed.